When taking materials from a production queue while an item is still being crafted, the payout is wrong. The in-progress item is supposed to be held back, but only one material entry is excluded. An item whose recipe adds several entries therefore leaks part of its output early. Only entries from finished items should be paid out, whatever their count.

Today `Take` walks `materialsSid` backwards from `materialsSid.Count - dec - 1`. `dec` is 0 when `leftTime <= 0` and 1 otherwise. The assumption is that the running item contributed exactly one entry to `materialsSid`. That doesn't hold. When an item is queued, the code looks up `craftingFormula.Out` in `MaterialsDataModel` and appends entries to `materialsSid` inside that branch, and that probably means one per count or per primary material. So the number of trailing entries belonging to the current item varies. Skipping one leaves the rest in the payout.

The fix is to remember how many entries the most recent add contributed. I snapshot `materialsSid.Count` before the lookup and take the difference afterwards, storing it in a new field. `Take` then uses that value as `dec` while `leftTime` is positive. Measuring the actual growth is more robust than recomputing it from `craftingFormula.Count`, because it covers whatever the branch appends. It also covers the missing-sid error path, where nothing is added and the difference is zero. One thing still needs a look: `lastAddedCount` is only right if the in-progress item is the last one added. That is what the existing single-entry assumption already implied.

A test should queue a recipe producing several entries, call `Take` mid-production, and check that none of them are paid out. It should also check that all of them are paid out once `leftTime` hits zero.